The history window for a participant has no automated test yet. We want a UI test that opens it for one person and checks two things. The contract grid must list all of that person's booked memberships, newest start date first and with the tariff name. The notes grid must show the person's notes. Then a regression in this window gets caught before users run into it.

The UI test class already has helpers I can reuse. `Person(...)` creates a participant, `Zeige(...)` shows a form, and `Feld<T>(form, name)` pulls a named control out of it. The last existing test uses them that way. `HistoryViewer` takes a participant id and fills two grids, probably `dGVBookedMembership` for contracts and `gridControl1` for notes. Nothing checks that the contract list belongs to the right person, that its order is right, or that the notes appear. I'll add one fact to this class and keep the same style rather than set up new fixtures.

The data should make ordering meaningful. I'll create a single `tblMitgliedschaft` with Description "Zehnerkarte" and two `tblTarifeTeilnehmer` rows for the person, dated 2023-01-01 and 2024-01-01. Saving the older one first means a test that just returns insertion order would fail. Then I add one `tblNotizen` with `notizQuelle` set to Teilnehmer and `datensatzID` set to the person's TNID. The test should check that the contract view has exactly 2 rows. It should also check that row 0, as `BookingHistory`, has FromDate 2024-01-01 and `Beschriftung_neu` "Zehnerkarte", which confirms the tariff name is resolved. Finally, row 0 of the notes view should carry the note text. I read the rows through `ColumnView.GetRow` so that any sort or filter on the grid is taken into account. No production code needs to change for this.